Extracting an update archive only works correctly on Windows. On Linux or macOS, entries such as "a/b/c.dll" do not end up in the "a/b" subfolder of the install directory. Instead, files and folders are created next to it, with literal backslashes in their names. The staging copy has the same problem, so the two copies no longer match up. The check that keeps entries inside their root also becomes unreliable. Extraction should produce the correct nested layout on every platform the updater runs on, and behaviour on Windows must stay exactly as it is now.

The extraction loop in ZipArchiveExtensions turns each entry name into two file paths, one under destinationDirectoryName and one under the staging directory from UpdaterSettings.GetRandomInstallationDirectory. It does this by trimming a trailing '\\' from the root, appending "\\", and replacing '/' in entry.FullName with '\\'. It then creates each intermediate folder for both roots. To do that it splits the converted name on '\\' and joins the segments with "\\". The containment helper near the end of the class builds its base path from directory.TrimEnd('\\') + "\\" before comparing full paths.

On Windows all of this is fine. On Unix, though, a backslash is an ordinary file name character, not a separator. "/opt/app" plus "a/b/c.dll" becomes "/opt/app\a\b\c.dll", a single name that sits in /opt. The folder loop creates a directory literally called "app\a" beside the real one. The containment check still passes, because the base "/opt/app\" is a textual prefix of that mangled path. The root cause is that the code hard-codes the Windows separator in every place it builds or splits a path.

I plan to add one private static readonly char set to Path.DirectorySeparatorChar and use it everywhere '\\' appears in these spots. That covers the TrimEnd calls, the joins, the Replace target, and the Split. I did consider rewriting with Path.Combine. But Path.Combine discards the root when the second argument is rooted, which changes how odd entry names resolve. The plain concatenation keeps today's semantics exactly. On Windows, DirectorySeparatorChar is '\\', so every string produced there stays byte-for-byte the same.

Some edge cases need care. A trailing separator on the destination must still collapse to a single one. Directory entries that end in '/' split into a trailing empty segment, and the "Length - 1" bound still skips it, as before. Entry names that already contain backslashes will be split on Windows but kept as literal characters on Unix. Those probably come from archives built with non-standard tools, and that deserves a note. The prefix-boundary case, "C:\App" versus "C:\AppData\x" and its Unix equivalent, has to keep working with the new separator.

Outside these spots, I should update the comments that mention "Windows paths" and "a\b". I also need to check the rest of the file for other '\\' literals. It would be worth confirming that GetRandomInstallationDirectory returns native paths, and that the Microsoft.VisualBasic.FileIO usage behaves off Windows. Tests should cover several things. On Linux, "a/b/c.dll" must land at dest/a/b/c.dll and at the matching staging path. A "../" entry must be rejected there. A sibling directory sharing a name prefix must not count as inside the root. On Windows, the resolved paths must equal what the current code produces.